Signature and seal pictures placed into downloaded drawings should be referenced relative to the drawing's own folder, for example "..\..\sigs\name.png", so a project moved with its folders keeps its images. Today no helper works out the drawing's folder or the relative path.

The signature work puts pictures in a sigs folder near the project and drawings in a deeper download folder, such as p1\s1\JG against p1\sigs. The file utility class has no helper for either, so I am adding two helpers. One returns the directory of a drawing by wrapping Path.GetDirectoryName. The other builds a path to a file relative to a given directory. Path.GetRelativePath is probably not available on the framework this plugin targets. Uri.MakeRelativeUri gives forward slashes and escapes spaces and Chinese names, which is wrong for an image definition's SourceFileName.

So I split both paths on either slash and drop empty entries, so a trailing separator on the folder does not matter. Then I count the shared leading segments, ignoring case as Windows does. The file's last segment, its name, is never counted as shared. For each remaining folder segment I add "..", then join everything with backslashes. If nothing is shared, for example on another drive, I return the file path unchanged. A test should pin down the "..\..\sigs\" prefix for the download layout.